When a card has a device guid, opening the merchant map shows neither its saved manual pin nor its stored merchant info. Right now those are restored only for cards without a device guid. Every card should reopen the map with its saved spot pinned and its merchant details loaded.

Today PopulateMerchantInfoAsync does all its work inside a check that CurrentCard.CardGuidDevice is null or default. A card tied to a device skips the whole method. That means its CardMerchantInfoGuid is never used to load merchant info, no snapshot is taken for the Save check, and a saved manual pin is never restored. The device-location fallback through SetDefaultLocation is skipped as well. I see no reason the device guid should block this, because the body only needs the merchant info guid, and when there is none it already gets one through SetCardMerchantInfo.

I will drop the guard and keep the body as it is, rather than adding a second branch for device cards. That keeps one path and one snapshot for the Save check. I should still look at how the device location is set elsewhere, so the fallback does not fight another location update. The test that saves a manual pin at latitude 40.1 should go on to wait until the map's Pins contain a pin at that latitude, not just check the MerchantLocationsManual string.